The client configuration paths are built by gluing folder and file names together with hard-coded backslashes. That works on Windows only. On a system whose separator is "/", the per-machine config folder, the server config file and the old-to-new config recovery copy all point at paths that do not exist, so the client cannot find or migrate its configuration. These paths should resolve correctly on any platform and stay the same on Windows. Callers holding the configuration object also need a way to save it through that object without reaching for the factory directly.

Right now every path in this config code is built by string concatenation with a literal backslash. That covers the CommonApplicationData folder plus "PrireRel\TM Tand", the client config file name when it is given bare, the LORVAFENServerConfig.xml location, and in EnsureClientConfigPath the full target file and the old-path source used for File.Exists and both File.Copy calls. On Windows this is fine. Anywhere else the backslash becomes part of a file name, so the Exists checks fail and recovery never finds the old file. The rest of the port is heading the same way, with DirectorySeparatorChar in the splash path and lp for printing, so this file has to stop assuming Windows.

I'll use Path.Combine for each of these joins rather than swapping the backslash for DirectorySeparatorChar. Path.Combine adds a separator only when one is missing, so a folder that already ends in a separator no longer gives a doubled one. If the second part is rooted, it returns that part, so an absolute config file name still wins. The three-part overload keeps the PrireRel/TM Tand folder on one line.

A few behaviours shift and deserve attention. Path.Combine throws on a null argument, where concatenation quietly gave a relative-looking string. A null oldPath or path would now fail earlier, and callers probably never pass null, but I should check. The bare-name test still looks only for a backslash. On Unix a name like "sub/file.xml" counts as bare and is joined under the config folder, while a rooted "/x/file.xml" still comes through unchanged because of Path.Combine's rooting rule. That test needs a look later. The log messages still paste paths together with a backslash. They only affect the text written to the log, but they should be aligned in a follow-up so the logs show the path actually used. The comment about File.Copy throwing when the target appears after the Exists check still holds.

I'm also adding an instance Save on the configuration class here that forwards to ConfigFactory.save(). Callers probably work through the configuration object now, and elsewhere load() is reached by casting to the concrete UserConfiguration, so the object has to offer saving too. Tests should check two things. On Windows every built path must be exactly what it was before. On Unix the same inputs must give "/"-separated paths. EnsureClientConfigPath must copy the old file into a newly created directory on both platforms.